Commands that work on project content, such as regenerating pages, cannot tell the server which content files to skip. Every call processes everything. Callers need a way to exclude files per command. Callers also need to be able to populate the page update and genie info collections directly.

RegeneratePages is a data contract command. Today its PageUpdateObjects and GenieInstancePropertyInfo collections have private setters, so only the deserializer or the class itself can fill them. It has no member for saying which content files to leave out. I want a serializable ExcludedFiles member of type FileFilter, decorated with DataMember like the others, so the client can send it over the wire. The same member goes onto SavePage, CompileProject, CollectGenies, RefineBase and the advanced-settings commands. I'm adding it per command rather than to ProjectOperationBase, because the other commands derive from AccessContent and a shared base change would reach commands that shouldn't carry it.

I'm also opening up the two collection setters to public so callers can build the command directly. The CA1811 suppressions stay, since they still apply to the data contract. What I still need to check is where the execution path actually honors ExcludedFiles. A test should round-trip the command through the DataContractSerializer. It should check that ExcludedFiles, PageUpdateObjects and GenieInstancePropertyInfo survive. It should also check that a null filter means nothing is excluded.